In the shop scene's car view, the tire button does nothing when pressed. Players should be able to tap it to open the tire shop and buy tires with trophies. Without that, the car view gives no way to restock tires.

ShopScene builds the car view by adding labels to carObject. It then wires the GameStart button through _Button(carObject, "GameStart", carObject, "OnStart"). There is also a BuyTire child, but no handler is attached to it, so pressing it does nothing. The car object probably already has a BuyTire method that opens the tire popup. I still need to confirm that method exists and is reachable by name. The fix is one more _Button call that routes the "BuyTire" child to carObject's "BuyTire" message, the same way GameStart routes to OnStart. I'm not writing a custom click handler, because the existing helper keeps the wiring consistent with the other buttons.

The test should press BuyTire in viewPortCar and find a ShopTire under the Popup-tagged object. It then buys BuyTire_1 and confirms. After that it should check that exchangeNo 1 was posted to /shop/tire/exchange. It should also check that tireCount rose by 5, that myTrophy fell by 5, and that the ready button's m_TireCountLabel shows the new count. This confirms that the label refreshes after the purchase.